The semen/inventory record class exposes a semen text property but gives no way to get or set the batch number, AI code, storage location, bin, or classification. Other parts of the application need to read and assign these details on the object instead of working around it.

The class already follows a simple pattern: private fields paired with public get/set properties, such as the accessor over semenText. The change adds public get/set accessors over batchNo, aiCode, locationCode, binCode and classification, so those backing fields probably have to be declared alongside the others if they are not already. Batch and AI code are strings; location, bin and classification are ints. I keep to plain pass-through properties like the existing ones, with no validation, because the class elsewhere expects callers to fill in properties after the parameterless constructor.

Because the int fields default to 0, an unset location or bin reads as 0, and callers probably need to treat 0 as "not assigned". The constructors that take parameters, and any code that loads or saves records, likely need to populate and persist these new values too. That code still needs a look. A test should set each property, read the same value back, and check the defaults on a freshly constructed object.